Our Revit extension helpers cannot yet locate an element's geometric centre or find the element nearest to a given one. Tools that need to snap, match or report "closest" elements currently reimplement this badly or cannot do it at all, particularly when the elements live in linked models. I want a way to get a volume-weighted centre for an element or a set of solids. I also want to search a document, optionally including its links and limited by category and maximum distance, for the nearest element. Missing or unmeasurable geometry should give a logged null result, not an exception.

These extension methods cover colour conversion, solids, link transforms and reference points, but nothing combines them into a centroid or a proximity search. `GetSolids`, `GetReferencePoint`, `GetLinkInstanceIds`, `GetLinkTransform`, `TransformGeometry` and `MeasureDistance` probably already exist in this partial class family, so the new work is mostly composition. There is no need for new geometry code.

For the centroid, I weight each solid's `ComputeCentroid()` by its `Volume` and divide by the total volume. A plain average of centroids would let a tiny fitting solid pull the centre as hard as a large body. Solids with zero or negative volume are dropped first. Revit often returns empty solids, and a zero total would make the division meaningless. If nothing remains, or the input is null, I log `PluginText.NullOrWithoutSolids` and return null rather than throw. The element-level entry point just takes the element's solids under the caller's `Options` and passes them through, so callers control detail level and view.

For the nearest search, `distance` acts as an upper bound and defaults to `double.MaxValue`, which means no limit. A distance of zero returns null at once, as do a null document or a null argument. Only a candidate strictly closer than the current best replaces it. That makes the bound exclusive and lets the first candidate win a tie. `MeasureDistance` can return NaN for pairs it cannot measure, so those are skipped instead of poisoning the comparison. If the argument itself has no reference point, I warn with `PluginText.NullWithId` and return null.

Coordinates are the subtle part. When `fromLink` is set, I add every loaded link document to the search list and skip instances whose link document is null. Everything is compared in host coordinates. The target moves through `GetLinkTransform` when the argument's document is linked, and each candidate moves through its own document's transform. For host documents that transform stays null, so I still need to confirm that `TransformGeometry` passes the point through unchanged for a null transform. The category filter applies only when `cat` differs from its default value, and element types are always excluded. Other helpers in sibling files are being reshuffled in the same effort, so callers of anything relocated still need a look.

Tests should cover several cases. The centroid of two boxes of different volume must land at the weighted point, not the midpoint. Zero-volume solids must be ignored, and an all-empty input must return null. For the search, zero distance must give null, and an element just beyond the bound must not be chosen. A candidate in a linked model must be measured in host coordinates, both when it is the argument and when it is the match. The category filter must exclude other categories.